In the upgrade screen, the buttons that open an equipped item keep piling up click handlers. Each time an item is picked or the screen refreshes, another handler is attached, so a single tap can fire several actions, sometimes for items shown earlier. The settings panel's close button has the same problem. Each tap should do exactly one thing, for the item currently shown, no matter how often the panels are rebuilt.

Today `UIUpgradeManager` wires several buttons by calling `onClick.AddListener` inside code that runs again and again. These are the weapon and armor slots under `PanelUpgrade.GetChild(0).GetChild(0)`, the icon `Child` buttons in the equipped list, and the overlay `panelSetting.GetChild(1)` that the settings action sets up. Nothing clears earlier listeners. Each refresh stacks one more lambda, and each lambda captures its own `id`. So a tap calls `ShowItemEquipPicked` once per stacked lambda, and the older ones still point at items that were shown before. The settings overlay button piles up duplicate close handlers every time the settings action runs.

The fix I want is to call `onClick.RemoveAllListeners()` right before each `AddListener` at these places. I could wire each button once, for example in setup, and have it read a stored current id. That would touch more code and mean keeping extra state. Clearing before adding keeps the current local structure. One risk: `RemoveAllListeners` drops only listeners added at runtime, so any listeners set in the Inspector stay, which is what I want. If some other script adds runtime listeners to these same buttons, those would be lost too. That probably doesn't happen, but I should check it.

A test should open the upgrade panel, switch between a few equipped items, then tap the weapon slot, the armor slot and an icon. `ShowItemEquipPicked` should run exactly once, and with the latest item's id. Opening settings several times and tapping the overlay should close it with a single call.